Pasting clipboard text into the map grid fails when a later row has fewer columns than the first row, for example "5\t6" followed by "7". The paste should fill the cells that have values and leave the missing cells as they were, without an error.

Right now GetPasteStartLocation takes ClipboardDataColCount from the first row only, so the paste loop indexes a shorter later row past its end and throws. I could add a bounds check wherever a row is indexed. Instead, I'll pad every row in ClipboardDataList with empty strings up to the first row's count, which leaves the paste loop alone. The updated comment says blank entries are skipped when pasting, but I still need to confirm that the loop really leaves a cell alone for an empty string. In the same loop, nStartColPaste goes up for the protected header columns (j of 0 or 1) on every row, not just the first. That probably shifts the offset on later rows, so I'll limit it to i == nStartPaste. I'll also return early when CurrentCell is null, because GetPasteStartLocation dereferences it.

The test should start from the existing 1, 2, 3, 4 block at (5,5)–(6,6). It selects (5,5), pastes "5\t6\r\n7\r\n" through paste1, and expects 5, 6, 7, 4. So (6,6) keeps its old value, and the short second row lands in the right column.